SizeTextTests has a test that reads saved sizes under a decimal-comma (de-DE) culture. It accepts both the point form and an older comma form such as "120,5". We no longer want to pin that down there, so the test should go. Production code stays unchanged.

The last test in SizeTextTests sets CultureInfo.CurrentCulture to de-DE and deserializes a CommonProperty from JSON. In that JSON, ColumnWidthS is "120.5", DetailFieldWidthS is "120,5" and DetailFieldHeightS is "∞". It then asserts ColumnWidth and DetailFieldWidth equal 120.5 and DetailFieldHeight is positive infinity, and restores the culture in a finally block. The comma value is the unusual part: it treats a size written with a decimal comma as something the reader must keep accepting. That is the expectation I am dropping from this suite. I am removing the test whole rather than trimming it to the point and "∞" cases, and production code is not touched.

The test before it uses the same swap-and-restore pattern on the current thread's CurrentCulture, so culture-sensitive reading stays covered there in some form. I still need to check whether it also exercises the point and "∞" inputs or whether that coverage goes with this test. Once it is gone, the file's using directives need a look. JsonSerializer may no longer be referenced, but CultureInfo still is. No new test is needed, since the point is only that this expectation is no longer asserted here.